Starting a new game from the main menu should start fresh. Today it still spawns the player at the last door taken in the previous game, not at the start. Pressing A on the main menu also closes it, which leaves the menu scene without its screen.

The saved-state cleanup that a new game runs deletes every saved id and the saved notes, but it probably leaves the "Player<id>_DoorId" key in PlayerPrefs. The next level load then reads that door and places the player at it, not at the start. The fix is to delete that key in the same place as the notes. A separate guard at load time would leave stale data behind. For the menu, LevelLoader.Update closes whatever screen is open on KEY_A. On the main menu that is the scene's standing screen, so KEY_A must be ignored while SCREEN_MENU is open.

In the tests, the new-game test should walk through a door before going back to the menu, so that a door id is actually stored. It should then assert the exact spawn text "[ch0_over2] player x=0.00", along with the empty inventory. The opening test should press A before O, which pins down that the menu stays open and O still starts the game.